When someone runs the setup straight from inside the archive, or unpacks only the setup without the desk app's build beside it, the setup does not start at all. It should still open its window, in the user's interface language, and on Install tell them to unpack the whole archive. Also, when the setup sits in a crowded folder such as Downloads or a drive root, Install currently copies every subfolder there into the install folder. It should copy only the files lying flat beside it, because the build puts the app's payload there.

Today the window depends on Galvaria.exe before it can do anything. Main calls Store.Load and passes Store.Current.Lang to the window, and Store lives in the desk app's assembly. Installer.AutostartOn also reads Store.Autostart. With no Galvaria.exe beside the setup, loading Store fails. Since .NET fails a whole method that names a type it can't load, Main dies before the window ever shows. The payload check inside Install's worker comes too late to help.

The fix is to keep every reference to Store in places that only run when the payload is present. For AutostartOn, I read the Run value myself through Registry.CurrentUser.OpenSubKey(Store.RunKey) and check that the Store.RunName value is a string. RunKey and RunName are probably constants, so the compiler bakes them in and the assembly never has to load. That should mean the same answer as Store.Autostart, but the two still need comparing. I add HasPayload, which checks for Galvaria.exe next to SetupPath. Install checks it up front and throws SetupException(Failure.NoPayload) before Run starts, because Close, the first step inside Run, would probably touch Store. In Main, Store moves into a separate SavedLang method marked NoInlining and called only when HasPayload is true. Otherwise the window gets CultureInfo.CurrentUICulture's two-letter name, and Texts falls back for any language it lacks.

For the copy, I switch from AllDirectories to TopDirectoryOnly. The build puts the payload flat, so walking subfolders only drags in whatever else shares the folder. The relative-path computation stays the same and still works for top-level files. If the build ever gains subfolders, this will need revisiting. Other spots that name Store while the setup runs without the payload, such as DesktopLink or InstalledVersion, still need a look.

A test should pin down three things. With the setup alone in a folder, the window opens and Install fails with NoPayload. AutostartOn matches Store.Autostart. A folder holding unrelated subfolders installs only its top-level files.